The Top Drive critical load path report has two problems. When an asset has more than one top drive form, only the sections from the last form appear, because each form overwrites the ones before it. When a field whose name contains a dimension keyword is the last field in its section, report generation throws. The report should include sections from every form and should handle that trailing field without failing.

In the loop over `topDriveForms` for an asset, every iteration assigns `criticalLoadPathReportForm.CriticalLoadPathSection` straight from `FillTopDriveForm(...).ToArray()`. Each form therefore replaces the previous one, and an asset with several forms reports only the last. I want to accumulate instead. I'll start from the existing array, or an empty sequence of `CriticalLoadPathReportModelSection` if it is still null, concat the new sections, and materialize the result. I could collect everything into a list and assign it once, but concat-on-assign keeps the change local and still works if something set the property earlier. One edge case: if an asset has no forms at all, the property stays as it was, which is probably null, so nothing changes there.

The second issue is in the field-pairing loop. A field whose upper-cased name matches `customFieldNameList` increments `i` and reads `section.FormFields[i]` as its partner. The existing comment already admits this goes out of range when the keyword field is last. I'll add the bound `i + 1 < section.FormFields.Length` to that condition. A trailing keyword field then goes down the normal path as a plain measurement instead of being dropped, and I'll update the comment to match.

Tests should cover an asset with two forms, checking that sections from both appear in order. They should also cover a section whose final field name contains a keyword, checking that the report builds and includes that field as a single measurement.